The module-startup, shutdown and interop code in Module1 is hard to read and review. Fields, helper calls and the message-handle struct have short, meaningless names. The native import parameters are named p0, p1 and so on. Many small methods store a value in a temporary only to return it on the next line. Anyone auditing load, unload or exit-list behaviour has to reverse-engineer what each piece is. I want this code to read clearly, with names that say what things hold or do and no redundant locals. Observable behaviour must not change.

The shared-object and exit-list helpers carry opaque names. The fields ag, ai, ap, aq and ar and the calls bi, bw, ca, cm, cn and co say nothing about their purpose. So does the struct e, which is just a wrapper around one int slot that stores a GCHandle. Comments already explain the intent, for example "ca runs only for the call that brings ai to zero". But the reader has to map those letters back to meanings every time. The DllImport declarations for GetModuleFileNameW, LoadLibraryW, calloc, memcpy, Sleep and the others use p0/p1/p2 instead of the parameter roles from the documented signatures.

I plan to rename in place, with no restructuring. ai becomes AppDomainCount, since Initialize increments it and DomainUnload and Cleanup decrement it. ag becomes UninitializationNeeded, which is what NeedsUninitialization returns. aq, ar and ap become __onexitbegin_m, __onexitend_m and __exit_list_size, matching the app-domain counterparts that already use that naming. The externs get names that describe their role at the call sites: RunDefaultDomainInitialization, RunInitialization, LastDomainUnload, StoreSharedObject, GetSharedObject and FreeSharedObject. The struct e becomes MessageHandle, and the signatures of SetMessage, GetMessage, AllocateMessageHandle and FreeMessageHandle follow, along with every (e*) cast at their call sites. These declarations live in another part of the partial class, so that file changes in step. The comments that spell out the old letters also need rewriting, or they will point at names that no longer exist. The local flag in Initialize becomes incremented, since it records exactly that.

I considered introducing wrapper properties or enums to give meaning without touching declarations. That would just add a layer over the same cryptic fields. A straight rename keeps the surface area the same and is easy to check.

The temp-variable cleanup needs care for equivalence. `entry as TDouble != null` and `entry is TDouble` agree, including for null. `AcquireSharedObject() == flag` with flag fixed at true is just the bool itself. In _initatexit_m, returning 1 inside the branch and 0 after it matches the old num bookkeeping. The AllocHGlobal(128) inline keeps the same size and the same EncodePointer wrapping. In the shared-object getter, GCHandle.FromIntPtr boxes implicitly to ValueType, same as the explicit cast. The one edit that is neither a rename nor a temp-variable cleanup is in ThrowNestedModuleLoadException. It swaps the literal "A nested exception occurred after the primary exception…" for a constant on ModuleLoadException. I need to confirm that the constant holds the same text, so the message seen by callers does not shift.

Edge cases stay as they were. FreeMessageHandle still zeroes the slot after Free, and the message sequence in InitializeDefaultAppDomain and InitializeUninitializer is unchanged. The decrement in DomainUnload still happens only after the Interlocked.Exchange guard. The alongside edits in ErrorMessageTableInfo, FunctionInfo, ModuleLoadExceptionHandlerException and CEFIManager are the same kind of local rename and inlining.

For tests, the checks should fix behaviour, not names. IsDouble should return false for null and for non-TDouble entries. A failure in Initialize should surface as ModuleLoadException carrying the last message set, "The C++ module failed to load.\n" by default. The nested-exception path should produce the same message text as before. _initatexit_m should return 0 and leave the exit-list fields untouched when acquisition fails, and return 1 with begin equal to end and a size of 32 when it succeeds. _initatexit_app_domain should return 1 in both cases. A full build is also the main guard that every reference to the renamed fields, externs and struct was updated.